The mail list model no longer lines up with the data store's current vocabulary. It still refers to the old names for data store event types (Added, Deleted, Updated, Moved), for the HTML content type, and for the folder where unsent drafts live (Saved). It also carries imports it no longer uses. The data store now uses different names, so this model probably no longer compiles. The goal is for it to build and behave as before: route message events, flag HTML mail correctly, and find the account's drafts folder.

Right now the data store change handler switches on `e?.EventType` with cases for Added, Deleted, Updated and Moved. Each case notifies the `Accessor` and then starts the matching add, remove, update or move of mail items without awaiting it. A null event falls to the default case. The update path compares `message.ContentType` with `ContentType.Html` to set `IsHtmlMail`. The save path looks up the folder whose `FolderType` is `FolderType.Saved`. The data store layer probably now names these `AddMessages`, `DeleteMessages`, `UpdateMessages`, `MoveMessages`, `ContentType.TEXT_HTML` and `FolderType.Drafts`. The other view models and debug models are being moved to the same names, so the references here have to follow.

I am only renaming, not changing behaviour. Each event type keeps the same `Accessor` notification and the same item operation. The switch still uses `e?.EventType`, so a null event still reaches the default case. The `FirstOrDefault` lookup still returns null when the account has no such folder, and the null check that follows still skips the work. The comment beside it still says "Saved folder". That is slightly out of step with the new name, but the meaning holds. I could map the old names onto the new ones somewhere, but that would keep two vocabularies alive. The other files are switching outright, so I am doing the same. The usings for `BelriVo.Core.Common.Exceptions` and `BelriVo.Core.Entities` look unused now, and I am dropping them. The build will confirm whether anything still needs them.

Tests should cover four things. Each of the four event types should reach its own notification and item operation. An HTML message should set `IsHtmlMail` to true on update, and a non-HTML message should leave it false. Saving should locate the Drafts folder and should do nothing when an account has none.